The rural tests fire protected WinForms events by repeating the same reflection call inline each time. To type a cadastral key into the search box and press Enter, a test fetches `OnKeyUp` by hand. To send keypresses to the numeric boxes, it fetches `OnKeyPress`. This is noisy and easy to get wrong. These tests should use the shared test helpers, so that simulating user input reads plainly and works the same way across test classes.

In `RuralTests`, the search step does two things by hand. It sets `txt_Clave.Text` to `Clave.Substring(4)`. It then looks up `OnKeyUp` through `GetType(Control).GetMethod` with `Instance Or NonPublic` binding flags and invokes it with a `KeyEventArgs(Keys.Enter)`. `Numericos_RechazanLetras` stores an `OnKeyPress` `MethodInfo` in a local and invokes it on each numeric box. The same pattern also appears in `ParametrosValoracionTests.Rechaza` and in `Pulsar` in `Comunes`. Those places move to an `Evento(control, "OnX", args)` helper, which probably sits in `Comunes` next to `Pulsar`, under the comment about running protected events. I am following that direction rather than keeping one cached `MethodInfo` per test. Passing the method name as a string keeps a single reflection path for `OnClick`, `OnKeyPress` and `OnKeyUp` alike.

For the search, I use `Teclear(busqueda, "txt_Clave", …)`. I still need to confirm it sets the text and then raises `OnKeyUp` with Enter, because the grid lookup that follows depends on that search having run. The keypress loop has to pass the same `KeyPressEventArgs` instance to `Evento`, so the assertion can still read `Handled`. That assertion expects `'a'` to be rejected and `'5'` to be accepted in every listed box. The test assertions themselves stay unchanged. What they pin down is that the helpers raise events exactly as the old inline reflection did.